The operators-and-market tests show that operators take board work, and that freelance trips exist with an operator and a client attached. Nothing checks what happens when the player actually flies one of those freelance gigs. I want coverage showing that a gig flown for an operator, end to end, pays the pilot through the ledger and counts toward the operator's jobs in its current window. Without it, a regression in how freelance trips settle could go unnoticed.

Right now the test class proves a world pass serves jobs in every market region and produces at least one trip with IsFreelance, an OperatorId and a ClientId. It stops there. It never accepts such a trip or flies it, so the settlement path goes unexercised: the pilot's pay entry in the ledger and the operator's WindowJobs counter. The header comment lists the scenarios the class covers, so it should gain a line for this one too.

I mean to reuse FlyingLoopTests rather than build a flying harness again. Its StartAsync gives me a game, and its FlyTripAsync flies a trip in a given aircraft. After CatchUpService.RunWorldAsync I pick the first open freelance trip. The operator's aircraft could be any type, and the pilot is probably rated only on the Phenom, which would block acceptance. So I set both the OperatorAircraft row and the trip's OperatorAircraftType to "Embraer Phenom 300E" before accepting, and note why in a comment. Then I place the pilot at the gig's origin through IDeveloperService.SetPilotAtAsync. AcceptAsync should then come back with no Blockers, and asserting that makes a failure to accept show up clearly, rather than as a confusing error later in the flight.

After the flight I open a fresh save. I assert that a LedgerEntry tied to the trip's Id has category PilotPay and a positive Amount, and that the operator's WindowJobs equals exactly 1. Exactly 1 assumes the world pass leaves the counter at zero for this operator, which I should confirm. If board jobs also count toward it, I'd have to compare against a value read before the flight instead. No production code changes with this. It only pins down behaviour that should already exist.